A market condition tree does not survive a save and reload intact: a child node's formula is not stored, so it is lost. Saving a tree and loading it back should give the same children, with their entered values, formula text and links to their parent.

Right now the condition's Save writes the add-in and the input, and Load restores them. The formula attached to a node is not written at all, so a reloaded tree comes back without it. I am giving the base class a Formula property whose initializer creates an empty MarketConditionFormula. Save writes it under its own key only when Formula is set and its Formula text is not empty. Load rebuilds it only when that key is present. An unused formula therefore adds nothing to the XML, and a node that has no saved formula keeps the empty default instead of getting Nothing.

The test should build a root of type PropertyExtension with one QuoteAbove child, Value1 "12.5" and formula "a + b". It then reloads the tree through the XElement constructor and finds the child by name. It should check the value, the formula text, that ParentConditionType comes back as PropertyExtension, and that Parent is the same object as the reloaded root. I still need to confirm that Load sets Parent and ParentConditionType on the children it creates.